At each joint, the axial-check harvest records, for every beam framing in, a flag taken from the frame's end releases. In the code that flag is called "fixed", yet it is true when the end is released. Anyone reading it could flip the logic by mistake. The name should say what the value means. How joints are classified must not change.

For each beam at the joint, the loop calls `sm.FrameObj.GetReleases` on `names[k]`. It then takes index 5 of `u1` or `u2`, depending on whether `p == point`, so it reads the near end's release. That element is probably the major-axis moment release, and it is true when the moment is released, not restrained. The code stores it in `fixedHere`, which says the opposite. Braces never enter that branch, and a non-zero return from `GetReleases` also skips the assignment, so both leave the value false. That default reads fine as "not released" but wrong as "not fixed".

I could invert the value so the name becomes true instead. That would change what `JointMember` receives, and everything downstream that relies on the current meaning would break. So I keep the value and rename the local to `releasedHere`, including where it goes into `JointMember`. I still need to check that `JointMember`'s parameter and property, and the code that consumes them, really treat the flag as "released". If they say "fixed", those names need the same correction. A test should pin three cases. A beam with its near end released at the joint gives true. A continuous beam gives false. A brace always gives false.